The usage data worker does not pause between collection rounds: after a round finishes, or fails and is logged, it starts the next one straight away. It should collect once, then wait about a day before the next round, so a failed upload is simply retried the following day. The stop byte from the parent must still end the worker promptly, even during that wait.

The loop in UsageDataWorker runs a round, catches and logs any exception so the worker keeps going, and then loops back with nothing in between. As a result it probably keeps writing snapshots and retrying uploads back to back until the stop byte cancels the token. I plan to put a one-day Task.Delay at the end of each iteration and pass the same cancellationToken to it. That way the stop byte ends the wait immediately instead of waiting for the next check. I'll apply ConfigureAwait with ConfigureAwaitOptions.SuppressThrowing so that cancelling the delay lets the loop finish normally rather than throwing a TaskCanceledException out of RunAsync. A timer-based design would need more code and separate cancellation handling for the same result.

The test should connect the worker's stdin to an anonymous pipe so I control when the stop byte arrives. It should wait until a snapshot shows up under the data directory, then give the worker some extra time in which a busy loop would write more files, and then send byte 24. It should check that RunAsync finishes within a generous bound and that exactly one snapshot was written.